Our null checks on report filters and time-entry values are written inconsistently. In the budget and client-portfolio report code, and in the time-entry code, every call to the shared null-test helper casts its argument to object by hand first. This is repeated noise that hides the actual filter field being tested. It also risks steering the call away from any more specific form of the helper. I want these checks written plainly, with the field passed straight to the helper, across all the affected report and time modules. Filtering and warning behaviour must stay exactly as it is today.

Right now the report code guards each optional filter with ClassesDAO.CopyLibrary.bTesteIsNull((object)...). In the portfolio scan, a row is rejected when vDateDebut is set and compares before tbaDatePourCumul, or when vDateFin is set and tbaDatePourCumul compares before it. In CumulNbrHeuresFromTba, the periodicity label is checked only when vszCodePeriodicite is present. The minutes queries on TachesCollaborateurs and TachesCollaborateursGlobal append tacDateHeureDebut or tagDate bounds only for dates that are not null, with >= for the start and <= for the end. The collaborator filter handles viGrpColArchive, a single vszCodeCollaborateur, or an inclusive vszCodeCollaboDeb/vszCodeCollaboFin range where either bound may be missing.

The trouble is the explicit (object) cast in every call. If the helper accepts object, the cast adds nothing, because the compiler already converts or boxes the argument the same way. If the helper has, or gains, typed forms for dates, strings or integers, the cast is worse than redundant. It forces the object form and bypasses whichever form fits the field's real type. I need to confirm the helper's current signature or signatures before I commit. Either way, removing the cast is the right direction.

I prefer removing the casts to the alternatives. Wrapping the checks in a local helper would just add a layer around a library function that is already shared. Comparing directly against null or DBNull would duplicate logic bTesteIsNull already owns. That logic probably covers the variant-like fields (the v prefixes) differently from a plain reference check. Passing the field directly keeps a single definition of "null" and leaves the conditions untouched. I am not touching the comparisons, iCompDate argument order, the SQL operators, or AjoutAndSqlWhereFrm usage.

The same pattern exists outside this file, so it should be cleaned up at the same time. In the Temps code, that covers maxNoEnreg002, vDateMaxTPNEnvoyeTemp (which drives the warning about locked entries), and the vDateDebWriteXml/vDateFinWriteXml defaults to 1980 and 2060. Another EtatsGI2Priberel file tests vDateDebFrm and vDateFinFrm before building the calendar range. Leaving some casts behind would keep the inconsistency that prompted this. I should search the whole solution for the "(object)" prefix on bTesteIsNull calls rather than rely on memory.

There are edge cases to watch. For viGrpColArchive, which is later used in a switch and is probably an integer, nothing changes if the helper takes object. If a typed integer form exists, I need to check that it treats the same values as "null", for example a sentinel or default, that the object path did. For the date fields, an unset value might arrive as null, DBNull, or a default date depending on how the struct is filled. The check must keep answering the same way for each, otherwise a report could suddenly gain or lose a date bound. For the strings, I need to check that an empty string is still classified as it was.

Tests should pin the observable behaviour rather than the call form. With both dates null, the minutes SQL contains no date clause and no portfolio row is rejected on date. With only vDateDebut set, only the >= clause appears, and likewise for the end bound. A collaborator range with only one end yields a single inclusive comparison. In Temps, missing export dates still default to the 1980 and 2060 values, and the lock warning appears only when a TP date exists.